The social jobs test where Bob signs in again after closing a Flag screen is unreliable. It continues as soon as the hall's Buttons appear, but the hall's setup may not yet have re-registered the chat box handler (5913). The test should wait until that handler is back before going on.

Today the test waits for Canvas/Buttons and then goes straight to setting GiftPower and opening Friends on alice. The comment above it says closing a Flag screen takes FlagData's box handler (5913) away with it. Signing in again brings the hall back, and the hall's setup registers that handler again. But the Buttons show up a frame earlier than the chat box, so waiting on Buttons does not prove the handler exists yet. Any later step that needs 5913 can then race.

I want to wait on the node that comes with the handler's registration, which is the chat box "CoseShow(Clone)" under Canvas. I would rather wait on that than add a frame delay or a sleep, because it ties the wait to the real condition. The name is unclear, and I still need to check that it reliably appears only after the setup that registers 5913. I'll also add a comment explaining why the test waits on it. The failure message still dumps the Canvas tree.